In the annotation classes, the field that holds the page an annotation belongs to and the method that binds an annotation to a page have opaque, meaningless names. Copy-to-page logic is hard to read and review. They should get descriptive names, with copy behaviour left exactly as it is.

Most annotation copy routines follow the same pattern. ComboBoxAnnotation.CreateCopy, and its counterparts in Caret, Ink, FreeText, Polygon, Signature and others, checks the `asop` field. If the annotation is already tied to a page, it clones the dictionary into a new instance and calls `afqj` twice: once with the old page and `false`, then with the target page and `true`. Otherwise it binds itself to the new page in place. Readers can't tell that `asop` is the owning page or that `afqj` attaches a page. I'll rename them to `linkedPage` and `SetPage` everywhere at once, across ComboBox, ListBox, popup lookup in AnnotationBase, the InkAnnotation stroke collection and the FreeText and Ink margin/path conversions. A partial rename would not compile.

This is a pure rename, so every argument stays the same. That includes the `false`/`true` flags, SignatureAnnotation's in-place `SetPage(page, false)`, and ListBox's `linkedPage == null` test, which reads opposite to the other classes and probably deserves its own look later. PolygonAnnotation and PolyLineAnnotation already define `SetPage(PdfDocument2)`. The new `SetPage(PdfPage, bool)` is a distinct overload. Calls pass a typed `PdfPage` variable even when it is null, so overload resolution stays unambiguous. Tests should pin two cases. A page-less annotation is reused and attached to the target page. An attached one yields a separate copy while the original keeps its page.